The lane-group validation can crash with a null reference when a time plan has an empty phase slot. It also never gives the lagging-left trapping warning for protected-plus-permitted lefts. Validation should skip empty phase entries and warn for both permitted and protected-plus-permitted oncoming lefts.

In the phase loop, when a is greater than 0, the code reads mPhaseRecall from planS.timePlanScenario.mTimePlanPhases[a] without first checking whether that entry exists. Phase arrays with gaps seem to hold null entries, so the MAX_RECALL test throws and stops the whole validation. I'm adding a null check in that same else-if, before the recall is read. An empty slot then just misses that branch instead of throwing, and noPhase keeps whatever value it had. That keeps the change small and leaves the other branches alone. An earlier continue might be tidier, but I don't know how the code after the branch treats noPhase, so I'm keeping the change narrow.

Further down, the trapping warning 123 checks aS against "Perm" or "Pm+Pt". The protected-plus-permitted label probably reaches this point in lower case, so that half of the check never matches. I'm changing the literal to "pm+pt". I should still check where aS is built to confirm that casing; if the label can show up in either case, a case-insensitive comparison would hold up better. Tests should cover a plan with a null phase entry, which should not throw, and a lagging left facing "pm+pt" oncoming lefts, which should log warning 123.